The C# binding for NVIDIA's perf host library lacks a few entry points. Callers can fill in parameter blocks, but they have no managed way to create a raw metrics configuration for a chip. They also cannot query a counter's description and hardware unit. Today they would have to write their own P/Invoke declarations against nvperf_host. The request is for these two operations to be callable from the same static class as the existing NVPW functions, so profiling setup can stay entirely in managed code.

The static class already wraps nvperf_host functions such as NVPW_MetricsContextGetMetricBaseNamesEnd. It does this with a private extern that takes an IntPtr, plus a public method that passes a params object's __Instance, or IntPtr.Zero when the object is null, and returns the NVPA_Status. I'll follow that pattern for two more functions, using the same Cdecl convention and SuppressUnmanagedCodeSecurity. The first binds the exported symbol NVPW_CUDA_RawMetricsConfig_Create and is exposed publicly as NVPW_RawMetricsConfigCreate, taking an NVPW_RawMetricsConfigCreateParams. The second binds NVPW_MetricsContext_GetCounterProperties_Begin and is exposed as NVPW_MetricsContextGetCounterProperties, taking its matching params type. The EntryPoint has to name the real symbol, so the CUDA prefix lives only in the extern. The public names stay unprefixed.

These wrappers are only useful if callers can set and read the struct fields. That is why StructSize, PPriv, PRawMetricsConfig, PMetricName and similar accessors are being added to the params classes at the same time. The created configuration comes back through PRawMetricsConfig, and a null there maps to IntPtr.Zero. The PMetricName setter allocates with StringToHGlobalAnsi and never frees the memory. I'm not addressing that here, but the setter still needs a look. A test should build each params object, set StructSize, call the wrapper and check the status. It should also confirm that a null argument reaches native code as IntPtr.Zero.